The loans test fixture resets accessibility for the loan application menu entries before it runs, but it misses the plain "Loan Application" entry. Later tests can therefore see that menu in whatever state an earlier run or test left it. That entry should be reset along with the other loan application variants.

The test builds an array of jobs. Each job holds a menu handler name, a caption, a menu name string and a number. It loops over them and runs an UPDATE on menu_options that sets accessibility, keyed by menu_name. Going by the statement's parameters, the update probably uses the empty string as the menu name and 0 as the accessibility. Every current job holds "" and 0, though, so the exact mapping still needs a look. The housing, car, with-benefits and with-share variants are in the list, but the plain "Loan Application" menu is not. So its row keeps any accessibility value left from before.

I am adding one more entry in the same shape as the rest: handler LoanApplicationToolStripMenuItem_Click_Menu, caption "Loan Application", an empty string and 0. The name with the _Menu suffix is unclear. It has to match the name the application really registers for that menu item, and I still need to check that. This is a plain extension of the data table, so no new loop or special case is needed. After the reset, a test should show that the plain Loan Application menu has the same accessibility as its siblings.